The blood-sphere steed test drives the vehicle by calling its update with large time steps (1 s, then 60 s at a time). This skips how the game actually ticks. The test should simulate real frame-by-frame play, so that it checks that a sphere burns away in about two minutes of riding.

Right now the test seats the rider, calls v.Update(1f) to check that the engine starts, then calls v.Update(60f) twice. After the first 60 s it expects the tank to hold exactly 60 out of 480 to three decimals, and after the second it expects the engine to be off and the fuel slot empty. Jumping 60 seconds in one call hides any behaviour that depends on per-frame ticking, such as accumulated burn, float drift, or the engine-start logic that runs in a host frame. I want the test to go through Host.Frame() the way the game does. Host.Frame() probably runs one UnityHost.frameStep of simulation, and Frames(n) probably repeats it n times.

The length of a minute comes from Mathf.RoundToInt(60f / UnityHost.frameStep), so the test keeps working if the step size changes. Per-frame summing builds up float error, so I loosen the fuel check to two decimals. For shutdown I run the second minute plus 30 extra frames. That way a frame lost to rounding or start-up cannot leave the sphere one tick short of empty. The test should still pin down that the engine starts on the first frame, that about 60 fuel is left after one minute, and that after two minutes the engine stops and the modification slot is empty.